Composing a report does more work than it needs to. One composition scans and hashes the templates folder more than once. A PDF template gets hashed again just to find its converted copy. In mail merge, the photos are rebuilt for every person. The composed result also stores the template's extension and its "came from PDF" flag next to the template path, so the three values could disagree. I want each composition to read the folder once and to reuse the hash it already has. The result should always report an extension and PDF flag that match its template, with no change to which template is chosen or what gets produced.

Today `ComposeAsync` calls `RefreshCatalogAsync`, which builds a `TemplatesManifest` for `context.TemplatesPath`. It then calls `ChooseTemplate`, which builds the manifest again just to pick an entry and return its full path. `PlanAsync` builds it a third time. Building the manifest walks the folder and hashes the files. On top of that, when the chosen template is a PDF, `ConvertPdfTemplate` runs `Sha256(pdf)` over the file again to name its cached DOCX, even though the manifest entry already carries `Sha256`. The waste comes from each helper taking a bare path and rediscovering everything from disk.

I'll build the manifest once in `ComposeAsync` and pass it along. The public `RefreshCatalogAsync(context, ct)` keeps its signature and delegates to a private overload that takes the manifest, so outside callers are unaffected. `ChooseTemplate` will take the manifest and return the `TemplateFileEntry` itself rather than a combined path, so the entry's hash stays available. A small `Fillable(context, entry)` helper will hold the one rule for what gets filled: the template itself, or, for a `.pdf`, the DOCX converted from it. `ConvertPdfTemplate` will take the hash as a parameter. `PlanAsync` and `ComposeAsync` then share that rule instead of each repeating the PDF check. I could have had `ChooseTemplate` return both a path and a hash, but returning the entry is simpler and matches what the manifest already models.

`ComposedReport` currently takes `TemplateExtension` and `FromPdfTemplate` as constructor arguments computed next to `template`. I'll derive both from `Template` instead: `.docx` when there is no template, otherwise the lowercased extension, with `FromPdfTemplate` true when that is `.pdf`. That is the same logic `ComposeAsync` uses now, so readers of those properties see the same values, and the three fields can no longer drift apart. Any other place that constructs `ComposedReport` with five arguments has to switch to three. I still need to search for those.

A few edge cases need care. In `PlanAsync`, `entry!` is fine because a non-null `fillable` is only possible when `entry` is non-null. The PDF check stays case-insensitive, and the "Convertendo o modelo PDF" progress message still fires only for PDF templates. Because `RefreshCatalogAsync` stops being `async`, a null context now throws synchronously rather than inside the returned task. Callers that await it directly won't notice, but I'll check for any that hold the task first. The manifest's `Sha256` is probably the same hex digest `Sha256(pdf)` produced. If its format differs, existing cache entries simply miss once and get reconverted, which does no harm. After this, the `Sha256` helper may have no callers left, so I need to check whether to drop it.

Two smaller tidy-ups belong here. In the mail-merge loop, `PhotosByName(unit)` depends only on the unit, so I'll compute it once before iterating people. `Request` is `internal static`. I want it `private`, but first I have to confirm that nothing else in the assembly, tests included, calls it.

Tests should pin down several things. `ComposedReport` with a null template must report `.docx` and `FromPdfTemplate` false. An upper-case `.PDF` template must report `.pdf` and true. Template choice must still prefer an entry whose first folder or file name matches the unit, and fall back to the first entry. The cached DOCX for a PDF template must be named from the entry's hash and the converter version. Every mail-merge output must receive the same photo set.